The auto-collect purchase dialog crashes when a business does not meet its auto-collect requirements but has no required character configured. Opening the dialog in that state throws a null reference instead of showing anything. The dialog should handle a missing required character gracefully. It should not offer an unlock-from-store action for a character that doesn't exist, and it should not crash.

In the branch where `_activeBusinessData.doesMeetAutoCollectRequirements` is false, the code reads `requiredCharacter` and uses it at once. It is passed to `UserData.current.IsUnlocked`, and `requiredCharacter.GetLegacyCardType()` is called to compute `hasEnoughCards`. When `requiredCharacter` is null, the card lookup dereferences null, and `IsUnlocked` probably can't cope with it either. After that, the `!isUnlocked` branch would set `_onClickAction = GoToStoreTrunkSection` and `needsUnlock = true`, which points the player at a store trunk for a character that doesn't exist.

I'll guard each use rather than exit early. `isUnlocked` becomes false when the character is null. `hasEnoughCards` also becomes false, so `GetLegacyCardType` is never called on null. The existing int.MaxValue path for `requiredCards` then stays valid. The unlock branch additionally requires a non-null character, so a null character matches none of the upgrade or unlock branches and falls through to whatever follows. I should check that this fallthrough leaves `_onClickAction` and the flags in a sensible default state. An early return might skip that later setup, which is why I'm not using one. A test should open the dialog with unmet requirements and a null required character, assert that it doesn't throw, and assert that neither `needsUnlock` nor the store action is set.